Writing a structure whose members include nested structures copies the remaining tail of the flat value array every time a nested structure is reached. For structures with many or deeply nested sub-structures, this means repeated allocation and copying on every write. The write path should fill the raw data in the same order and with the same result, without those per-member copies.

Today PutStructureToRawData starts its own counter at zero and walks the structure's members. When a member is itself a Structure, it allocates a new array, copies everything from the current position to the end into it, and recurses on that copy. It then adds the count the call returns. The result is correct, because the nested call starts at 0 on the tail, so the index it reaches equals the number of values it consumed. The cost is one allocation and copy per nested structure, sized by whatever is left, which grows badly as nesting deepens. The other PutStructureToRawData in the sibling class does the same thing and needs the same treatment.

I'd rather thread a start index through than keep returning counts. The method takes the shared values array plus valueIndex, and each nested call just continues from the current index and returns the index it reached, which becomes the parent's new position. The one caller passes 0. In the sibling class, the three-argument wrapper no longer needs to return anything, so it becomes void. An empty nested structure returns the index unchanged. A value array that is too short fails on indexing exactly as before. A test should write structures with a nested structure in the middle followed by plain members, plus two levels of nesting, and confirm every member lands at the right value position.